On the sales page that issues invoices, two customer problems need fixing. Typing a filter into the customer drop-down crashes if any customer has no business name (razonSocial). Also, if the selection is cleared or doesn't match, the page still lets the user issue an invoice to a blank customer. Filtering should tolerate missing names, and issuing should be refused with the usual "select a customer" warning.

The customer LoadData handler lowercases c.razonSocial directly. A single customer with a null name therefore makes the Where throw as soon as a filter is typed. I'll treat a missing name as an empty string, so that customer simply doesn't match a non-empty filter instead of breaking the list. The emit method only checks Clie == null. SeleccionarCliente never leaves Clie null after a selection, because it substitutes a new Cliente when nothing matches, so an empty customer reaches the invoice. Rather than changing SeleccionarCliente to leave Clie null, which other code may rely on, I'll also reject Clie.idCliente == 0. That value is what the blank Cliente carries, and it covers the untouched initial state too. The comment above the check should be updated to say this.

The sibling sales page and the Cobranza page have the same filter and guard patterns, so they should get the same fixes. A test should add a customer with a null razonSocial, press "Emitir Factura" without choosing anyone, and expect the warning "Debe Seleccionar un Cliente al cual emitir la factura" with no error notification. It should then filter with a real term such as "andes" and confirm that selection still works.